Each time I open a picture from the miscellaneous list, the previous one stays on the form underneath the new one, and its file stays locked, so the pictures pile up and the files can't be replaced or deleted while the window is open. Large pictures are also shrunk to the wrong height, so they come out distorted. Only the current picture should stay, and scaled pictures should keep their proportions.

Right now the click handler builds a fresh PictureBox every time, sets its Image to img, adds it to Controls and slots it just behind picClose. Nothing ever removes the earlier boxes. They stay in Controls, stacked under the new one, each still holding its Image. That image probably came from a file-backed load that keeps the file open. The old comment even describes the new box as sitting in front of the pictures shown before. The scaling maths is also off. Div is worked out from pic.Width and pic.Height, which at that point are the PictureBox's default size, not the image's. The new height is then img.Height / Div, which doesn't give the image's proportions at the new width at all.

I'll keep a single field, _picShown, for the box on display. On each click I dispose its Image first, so the file is released, and then the box itself, which also takes it off the form. Reusing one box and swapping its Image would also work. Replacing it keeps the existing setup code as it is, though, and disposing the Image explicitly is what frees the file. For the maths, Div becomes img.Width / img.Height and the height becomes pic.Width / Div, which keeps the aspect ratio. The z-order comment drops the part about earlier pictures. The file-loading code elsewhere still needs a look to confirm that disposing the Image really unlocks the file. Tests should check three things: after two clicks only one such PictureBox is in Controls; the first file can be deleted after the second click; and an oversized image's scaled height equals (Width − 100) × img.Height / img.Width, rounded.